When a player's guild join request gets answered, the GuildJoin popup shows its message from a generic string key, "Text_461", which probably reads wrong for this event. The popup should show a message made for an answered join request, so players clearly understand what happened.

In WebManager's guild join handler, after refreshing UIGuildInfo with ResetInitData(EUtil.GetGuildType.My) when it is active, the code opens a Decide popup with PopupID.GuildJoin. Its title is LangData.Get("Text_1341") and its body is LangData.Get("Text_461"). The body key is a numbered, shared string, and its wording probably doesn't describe an answered join request. I can't safely change the text behind "Text_461", since other screens may use that key. So I'll point this popup at a purpose-named key, "Text_JoinAnswered". The friend-finder request button is moving from "Text_247" to "Text_FriendRequest" in the same way.

The call shape stays the same: the same title, the empty callback and the three empty strings. CFunc.Loading(false) still runs afterwards. The new key has to exist in every language table that LangData loads, or the popup will show whatever LangData.Get returns for a missing key. This still needs a check. A test should trigger the guild join path and assert that the popup body equals the localized "Text_JoinAnswered" text while the title stays "Text_1341".